Two bugs in the client UI. First, the ResizeUI action re-lays out the window background at the wrong size: its height is taken from its width, so non-square windows end up with a broken layout. Second, filtering the 3D alternative crashes when the selected item's GUID is not found in the supplier dataset. Both should behave correctly.

In the ResizeUI case I build a Size for Border_WindowBackground and pass it to Measure and Arrange. Both arguments read ActualWidth, which looks like a copy-paste slip. The rect given to Arrange is therefore width by width, and any window that is not square is laid out with the wrong height. Using ActualHeight for the second argument fixes this. Nothing else in that block has to change, because Measure and Arrange already share the same size variable.

In the 3D filter, FindByGUID on curSupWindow._supplierdataset.Items returns null when SelectedItemGUID matches no row. IsCADPlatformsNull is then called on that null and throws. I add a null guard to the existing condition instead of throwing or returning early. With no item, the code simply does not remove the ThreeD alternatives, which matches the default path. A test should confirm that a missing GUID leaves results unchanged. It should also confirm that an item whose CADPlatforms lacks the CADSoftware.Default bit still has its 3D entries removed.